The vertex-selection command no longer builds. The geometry type code enumeration it switches on now uses upper-case, underscore-separated member names (for example POINT, POINT_Z, MULTIPOLYGON_Z). This command still refers to the old mixed-case names such as Point, PointZ and MultiLineStringZ. Until it is brought in line, the commands project cannot compile. The command must keep behaving exactly as it does now: decide 2D versus 3D from the geometry types, and collect the vertices that fall inside the selection solid. The names should also match the other commands that test geometry types.

The command walks the geometries to process and switches on each GeometryCode. The six plain types (point, linestring, polygon and their multi forms) are marked handled. The six Z variants are also marked handled, but they clear isAll2D, so a single Z geometry switches the whole result to 3D. Later there are two paths. In the 3D path, anything whose code is not PointZ is turned into a linestring and intersected with selectionArea to pick up the vertices inside. In the 2D path, anything that is not Point is raised to 3D, intersected, and flattened back into SPoint2D values. None of that logic is wrong. The only problem is that every one of these enum references uses a member name the enumeration no longer has.

The fix is a straight rename to the new members: POINT, LINESTRING, POLYGON, MULTIPOINT, MULTILINESTRING, MULTIPOLYGON, and their _Z forms. I'm not adding aliases or obsolete members to the enum to keep old names alive. The other commands (the polygon split commands, the DGN attribute code) are moving to the upper-case names too, and one of them spelled the Z form Polygon_Z. That shows the old names weren't even consistent, so a single spelling is the better end state. I'll keep the case grouping and the two comparisons exactly as they are, so the 2D/3D decision and the point-versus-outline handling don't shift. The other call sites in the project still need a look to confirm none keep an old name.

A compile is the main check. Beyond that, a test should pin three things. A selection of only 2D types stays 2D. Adding one Z geometry makes the whole result 3D. Point geometries are taken as-is while other shapes contribute only the outline vertices inside the selection solid, in both the 2D and 3D paths.